The debug menu's "unlock all" toggles for characters, trails and badges permanently give away content. Once a toggle is on and anything reads the unlocked list, every item is added to the player's real collection and written into the save. Turning the toggle off afterwards takes nothing back. Testers end up with corrupted progress and cannot see what a real player owns. While a toggle is on, everything should count as unlocked. The save should only ever hold what was actually bought or won. Turning the toggle off should restore the real collection.

Right now each of `UnlockedSkins`, `UnlockedTrails` and `UnlockedBadges` is a getter over one private backing list. When `BDebugCallback.UnlockCharacters`, `UnlockTrails` or `UnlockBadges` is set, the getter calls `addMissing` (or a loop, for badges) to push every enum value into that backing list. Then it returns the list. So the debug view and the real collection are the same object. `SaveLoadManager` writes `Player.UnlockedSkins` and the others straight into the save, which is how debug unlocks end up on disk. Nothing ever removes them, so switching the flag off has no effect.

Badges are worse. The existing comment says a new `BoostBadgeEquipable` saves from its constructor, and saving reads `UnlockedBadges` again. That is why there is an `unlockingBadges` re-entrancy guard. It's a sign the design is tangled. `GiftDecider` also has to know about the flags separately: its `remaining` takes an `_allOwned` bool, because the lists alone weren't trusted to reflect them.

My plan is to split "owned" from "unlocked". I'll add public `OwnedSkins`, `OwnedTrails` and `OwnedBadges` with private setters, holding what was bought or won. The `Unlocked*` getters become views. With the flag off they return the owned list. With it on they return a fresh full list built from `EnumUtil.GetValues`. The `Unlocked*` setters still write through to the owned lists, so loading keeps working.

I could keep the mutate-in-place approach and strip the extras before saving. But that still leaves the flag-off case broken and keeps the re-entrancy problem, so a derived view is cleaner. For badges, the view has to be real `BoostBadgeEquipable` objects. I'll build a `debugBadges` list once per session and cache it, so the same instances come back on each read. I'll then concatenate the owned badges with the debug ones whose type isn't already owned, so a genuinely owned badge always wins. Since saving will now read `OwnedBadges`, constructing the debug badges may still trigger a save, but no longer re-enters this getter. That lets the guard go.

One consequence is that with a flag on, the getter returns a new list on every read, so anything added to it is lost. `UnlockSkin`, `UnlockTrail` and `UnlockBadge` must therefore write to the owned lists directly, and the save must read them too. Any other caller that mutates an `Unlocked*` list probably needs the same treatment, and I should search for those.

`GiftDecider` can drop its `_allOwned` parameter, because `Except` against a full list already yields nothing when the flag is on. When the flag is off, gifts are still computed from real ownership.

Something to check: `CurrentBoostBadge` may end up pointing at a session-only debug badge. The save stores its type, so I need to check how loading copes with a current badge that isn't in the owned list. The same question applies to a current skin or trail picked while the toggles are on.

The test should go through the debug widget. It should switch `UnlockCharactersToggle` on and assert that `Player.UnlockedSkins` equals every skin. After a coin action writes the save, it should confirm that the save file doesn't mention an unowned skin like "Ghost". Later it should switch the toggle off and assert that `UnlockedSkins` is back to just `default(Skin)`. The same test run also covers the invulnerability toggle, which now needs `BInvulnerable` to keep resetting its timer to the full 2 seconds while the flag is on and to resume the normal 2-second end once the flag is off.